The local variable in GetLinkToObjectsModel is called linksToObjects, but it holds the link from an Object to its owning ObjectsModel. A reader can easily take it for the model's outgoing links. The name should say what the variable holds, with no change in behaviour.

GetLinkToObjectsModel asks DomainRoleInfo.GetElementLinks for the ObjectsModelHasObjects links on the given Object instance through ObjectDomainRoleId. It asserts that there is at most one link, then returns the first link or null. The logic is fine. The only problem is the local name linksToObjects, which suggests links pointing at Objects when they actually point at the owning ObjectsModel. I am renaming it to linksToObjectsModel so it matches the method name. The rename runs through the same cleanup as the other serializer and collection files, where vague locals such as nodeShape and classId get names that describe their contents.

Nothing else changes. The role id, the count check, the assert message "Multiplicity of Object not obeyed." and the null-or-first return all stay the same. The variable is local to the method, so no callers are affected. No new test is needed, but existing tests should still pass: one for an unlinked Object getting null, and one for a single linked Object getting its link.